Three problems in the plant search and entry page. Choosing the placeholder entry in the class/region dropdown still clears the text box and runs a search, when it should do nothing. Choosing the placeholder in the stand dropdown also runs a stand search and leaves the load button enabled. Finishing a plant edit after rows have been deleted can fail, and when adding a plant fails, the entry boxes get cleared anyway, so the user loses what they typed.

Right now DropDownList1_SelectedIndexChanged and DropDownList3_SelectedIndexChanged act on whatever item is selected. Index 0 is the placeholder, and it means no selection. For the class dropdown I want an early return, so the text box and the other filters are left alone and no query runs. For the stand dropdown I also want to set Button5.Enabled to false before returning. There is no stand to load, and a button left enabled from an earlier selection would probably load a stale or empty value. Guarding at the top of each handler is simpler than filtering the value later inside the query functions.

When an edit is saved, the code calls Insert at sessionData.editPlantIndex() on the plant list. If rows were deleted while the edit was in progress, that index can be greater than Count. Insert then throws, the bare catch swallows the exception, and the code carries on to clear Textbox8, Textbox7 and the rest. I'll clamp the index with Math.Min against Count so the row goes last in that case. I'll also make the catch return, so that on failure the edit flag stays set, as the existing comment already promises, and the user's input stays in the boxes.

Tests should cover three things. Selecting index 0 in each dropdown changes nothing and leaves Button5 disabled. Saving an edit after deleting rows puts the plant at the end. A forced failure during the add keeps the text in the boxes.